The online screen has three problems. After a new player signs up, the room match still shows the old or default name instead of the name just registered. Opening the daily ranking a second time still shows the rows from the first visit. When loading the ranking fails, the player is returned to a main screen that has gone hidden. Each of these should behave correctly.

There are three fixes here. In the ranking callback, the failure path shows accessFailedDialog and calls ToMain. But onlineMain had probably already scheduled HideInvoke when the ranking was requested, so the main frame disappears shortly after we return to it. Cancelling that scheduled HideInvoke on onlineMain before going back keeps the frame visible. On success, ranking.SetData stores the new dailyUser list. The visible rows are only filled by InfiniteScroll.Start, which runs once, so on a second opening the existing rows keep stale content. Rather than tearing down and rebuilding the scroll, I will walk its m_itemList and call ranking.OnUpdateItem with increasing row indices. On the first opening this duplicates Start's work, which is probably harmless. I still need to check that m_itemList is accessible and that OnUpdateItem copes with indices past max.

For sign-up, the success path just calls ToMain. The room match probably reads the player's name, achievement title and pen from PlayerPrefs under the OnlineMain.PREF_MY_* keys, and only the login path writes them. So after sign-up I store myData.name, the achievement string built the same way login builds it, and myData.kindPen.

Tests should cover three things. First, after sign-up, the room match's first player is named as registered. Second, after another user signs up, reopening the ranking puts that user on the top row. Third, after an offline failure, the main Frame is still active.